When a PvP room is opened and the server answers with the list of players in the room, the client does nothing with it. The room window's seat cards stay blank, so nobody can see who is sitting where, who is ready, or who owns the room. The room owner also cannot reliably move to an empty seat or kick another player from one. Seats should fill from the server's player list, showing name, level, class icon and ready state. The owner should be able to move seats and kick others, and a kicked player's seat should clear.

Right now the client has a handler for opening a room, for kicks, and for ready and unready, but nothing for S2C_PVP_ENTER_ROOM_RESP. S2CStructPvpRoomPlayerInfos also has no fields, so even a handler would have nothing to read. I will give the message a repeated `players` member of StructBattleRoomPlayer at proto tag 1. Each entry carries `place`, `isReday` and a StructPlayerInfo. I will register OnPvpRoomPlayers_bw in GameProcessMsg, and it will pass the list straight to a new DoRoomPlayers on Game.BattleVSPlayer. Keeping the handler thin matches how OnPvpRoomOpened_bw delegates to DoCreatedRoom, and it keeps the seat logic in one place beside the kick and ready handling.

The seat cards are PVPRoleCard_bw. Each card gets filled from its `place` index. The name label gets the role name and the level label gets "等级:" plus the level. The role sprite gets a sprite name built from the profession, so profession 1 becomes "role1". The ready image turns on when `isReday` is set. The local owner sits in seat 0 with the room-master marker showing. A card with no player should hide its name and hold no `_PlayerAttr`, so a later kick response can clear the seat by role id.

The card interactions need guards. Clicking an occupied seat must send nothing. Clicking an empty seat sends C2S_PVP_MOVE_PLACE_REQ with that seat index. Kicking only makes sense on another player's card. Kicking your own card sends nothing, and kicking someone else sends C2S_PVP_KICK_ROLE_REQ with their role id. When S2C_PVP_KICK_ROLE_RESP names a role, the matching card should drop its player data and hide the name. I still need to check that the existing OnPvpKicked_bw path reaches the cards rather than only handling the case where the local player is the one kicked.

The test fixture currently sets `_PvpRoleInfo` to an empty array, so no seat behaviour can be exercised. I will build four cards under the room object. Each card gets a sprite, a label, an image button, a GameObject and a Transform wired into its serialized fields, the same way the room's own fields are wired.

The new test, pvp-11, should pin down several things. It connects, opens room 3, and pushes one player, "Bo", at place 2 who is ready. It then checks the master marker on card 0 and the name, level and sprite text. It fires two clicks and two kicks and asserts that only one move, to place 1, and one kick, for role 8, go out after the first two requests. Finally it pushes the kick response and checks that card 2 is cleared.